When a cyborg shooter is hit again while it is still shaking from an earlier hit, it can end up stuck at a tilted rotation instead of settling back to facing straight ahead. Repeated hits should always leave the shooter upright and facing forward once the shake finishes.

Today the shake reaction's React starts new DOShakePosition, DOShakeRotation and DOShakeScale tweens, for each channel whose strength is nonzero, on every call. Nothing stops the tweens already running. A DOTween shake probably captures the transform's current value as its base when it starts. If a second hit lands mid-shake, the new tween treats the already-offset rotation as home. The old tween also keeps writing to the same transform, so the two fight. When both end, the shooter stays at whatever offset the first shake had reached. I want each reaction to finish any shake it started before starting a new one. I'll tag every tween with SetId(this) and call DOTween.Complete(this) at the top of React. Complete jumps a shake to its end value, which should be the original pose, so the new tweens start from a clean base. Killing the tweens instead would freeze the transform mid-offset, which is the same bug.

Using the component as the id keeps this from touching other tweens on the transform. A test should hit the shooter, hit it again about 0.12s later while it is still shaking, then let a second pass. It should check that HP dropped by two and the rotation is back within 0.1 degrees of identity.